When looking up the room or space for an element, the code collects every Revit link instance in the host document again for each document in ListofDocumentsWithRooomSpaceLists. That repeats the same work over and over and slows room lookups on projects with many linked models. The link list should be gathered only once per lookup.

Inside the loop over ListofDocumentsWithRooomSpaceLists, ListOfLinkedModelElements is rebuilt for every document with a FilteredElementCollector on CurrentElement.Document filtered to OST_RvtLinks. Neither CurrentElement nor its document changes between iterations, so each pass produces the same set of link elements. The inner loop then checks each link instance to find the first one whose type name occurs in the document's PathName. With many linked documents the collection is repeated for nothing, and it adds up because this lookup probably runs once per element being tagged or scheduled.

I'll build the collection once, after the early return on a missing CurrentXYZ and before the document loop, and reuse it in every iteration. The matching logic and the first-match rule in the inner loop stay as they are. I could also cache the list across calls, but links can be loaded or unloaded between calls, so a per-call list is the safe scope. A test should confirm that elements still resolve to the same rooms, in both host and linked models, as they do now.